When a notification carries a story id that can't be turned into a short number, the message handler throws an unhandled exception instead of failing gracefully. Bad or out-of-range ids should be logged as errors, the same way game errors already are, so playback doesn't break.

In the notify handler, the story id comes from notifyInfo.notifyString and is converted with Convert.ToInt16 before being passed to the opera manager's loadDrama, after which showDrama is called. The try block only catches GameException, and the existing comment admits that a parse failure escapes. Convert.ToInt16 can also fail on a value that parses but is outside the short range, which escapes the same way. Either exception propagates out of the handler.

I'll add separate catches for FormatException and OverflowException, each logging ex.Message through Debug.LogError, which matches the GameException branch. I'll also update the comment so it says the format error is logged. I'm not catching Exception broadly, because that would hide real faults inside loadDrama or showDrama. A null notifyString probably converts to zero rather than throwing, so that case is left as it is. Tests should check that a non-numeric string and an out-of-range number each produce an error log and no thrown exception.